The About dialog does not pick up the font the user chose. It looks for the saved font name and the saved font size in two separate places, each with its own section, instead of the single settings file and section where the font choice should live. So the dialog can open in a different font, or at a different size, than the rest of the program. It should read both the name and the size from that one settings file and section. The dialog's captions, labels and font names should also come from the same shared text values the other windows use, so they stay consistent.

At construction, AboutForm calls BrowserForm.ReadSetting for the font name under UiText.FontSettingsSection in the file from UiText.FontSettingsFile. Only when that name is not empty does it read the size, and it reads it under a different section, UiText.FontSizeSection, in a different file, UiText.FontSizeFile. The size defaults to "8" and is parsed with the invariant culture, so a stored "8.5" parses the same under every locale. The whole block sits in a try, and a size that is no number leaves the font as is.

The cause is that the font's name and size are split across two files and two sections. Both values should come from one settings file under one section. As long as the dialog reads from the old places, it misses whatever the user saved in the shared settings file. Both calls already go through BrowserForm.GetSharedFilePath, so I only need to point them at the settings ini path and use UiText.FontSettingsSection for the size as well as the name. I keep the rest of the logic: the empty-name check that skips the size read, the 200 and 100 buffer lengths, the "8" default, the invariant parse and the try around it. I considered keeping a fallback to the old size file. I leave it out because it would keep two sources of truth. Whether settings already saved in the old files need carrying over is a question for the code that writes them, which I still need to check.

While I'm here, I'm tidying the UiText references in InitializeComponent. The panel, note, note title, product name and version label each use their own font-name constant. They probably all hold the same sans-serif family, so I point them at one shared UiText.SansSerifFontName. The sizes and styles (9f, 9f italic, 8.25f bold) stay as they are. The website label text, version text and window caption move to UiText.WebsiteUrl, UiText.ProgramVersion and UiText.AboutCaption. These read as values other windows could share rather than ones that belong only to the About dialog.

Several things outside this form need to line up. UiText must define SettingsIniPath, SansSerifFontName, WebsiteUrl, ProgramVersion and AboutCaption, with the same values the replaced constants held so nothing visible changes. Once nothing else uses the old constants, they can be dropped, but I need to search for any remaining readers first. Most important, the code that saves the font choice, probably in BrowserForm or an options dialog, must write both keys under UiText.FontSettingsSection in the same settings file. Otherwise this dialog ends up reading an empty name and silently keeps its designer font. I also want to confirm the main window reads the font the same way, so the two can't drift apart again.

Edge cases. If there is no saved name, the dialog keeps its default font and the size is never looked up, same as now. If the name is saved but the size key is missing, the "8" default applies. If the size is something like "8,5" or text, TryParse fails under the invariant culture and the font is left alone. Since name and size now share a section, a half-written section is the main way the two can disagree. Both of these cases still go through the existing checks.

A test should write a font name and a size such as "8.5" into the shared settings file under the font section, then confirm the About dialog opens with that family at 8.5 points, even under a locale that uses a comma as the decimal mark. It should also check three fallbacks: with the name missing, the designer font stays; with the name present and no size, 8 is used; and with a non-numeric size, the font does not change. A last check should confirm the caption, website text and version text match their previous values.